Several job-handling problems make the tool unreliable. A job that includes an analysed fixed-width file cannot be saved, because its missing separator and qualifier end up in the job XML as characters XML cannot hold. A new job has no Royal Mail parameters, so the Sortation tab's forms have nothing to edit and the job may not save. After opening a job or starting a new one, files still show analysis states from the previous job instead of NotAnalysed. When a run fails or is cancelled, the progress labels light up every stage as if all were done. Each of these should behave correctly.

Today NewJob builds a UserOptions with only an empty Inputs list. The Sortation tab's forms edit the Royal Mail parameters, so a fresh job leaves them with nothing to bind to. Simply creating a RoyalMailParameters is not enough either. The Level enum has no member for 0, so a defaulted Level probably cannot be written out and the job would fail to save. I'll create RoyalMailParameters with a RoyalMailForDsa whose Level is Level.First, and leave a comment explaining why the starting level is not zero.

The analysis state of each input lives in analysingStates, which neither NewJob nor the open path touches. Opening a job or starting a new one therefore keeps states from the old job, and a file at the same position can show "AnalysisComplete" or similar when nothing has been analysed in this job. I'll clear analysingStates in both places, next to the point where jobName is reset and before ShowInputs, so the grid redraws from empty state. I could instead key the states by file path and keep them. That would still be wrong after an open, though, because the job file does not record that analysis ran in this session.

ToDefinition copies CsvFieldSeperator and CsvQualifier through ToString(). For a fixed-width file the analysis leaves both as '\0', and a NUL character cannot be serialised to XML, so saving such a job throws. I'll map '\0' to null so the element is simply left out. I prefer this to substituting a printable placeholder, because a placeholder would be read back as a real separator. The doc comment will note why those fields may be missing.

ShowStage enables each label when stage >= that label's stage, and completeLabel only when stage == Completed. The end states after Completed, such as Failed and Cancelled, compare greater than every stage, so a run that fails while reading would light up sorting and reporting too, and completeLabel would stay disabled even though its text already shows the end state. I'll update the three stage labels only when stage <= Completed, so they keep showing how far the run got, and enable completeLabel for any stage >= Completed so the end state is visible. This depends on the enum order placing those end states after Completed, which I should confirm in ProcessStage.

The test should add an analysed CSV and an analysed fixed-width file and save the job; the save must succeed with the fixed-width file present. After reopening, the grid should list name, format, record count and "NotAnalysed" for both files. Then it should analyse one file, start a new job and add a file, and that row should show NotAnalysed. The test needs helpers to select a file and wait for analysisWorker, and probably helpers to drive the Sortation tree, which could check that the Royal Mail forms open on a new job.